SubForm compares the top form's id against a bare literal 4 in two places: the check that hides a non-top menu, and the main-menu check. The meaning of that number is not visible at the call sites, and it can drift from the real sub-form id. The checks should read as "is the top form a sub form" and stay tied to the shared definition of that id.

Right now SubForm's draw path returns early for a menu that is not on top when formMan_.GetTopForm() has id 4 and, once cast to SubForm, is not a menu. Separately, the TYPE_MAIN_MENU branch treats a top form with id 4 as a SubForm, casts it, and sets temac when its type_ is TYPE_MAIN_MENU. Both casts to SubForm rest on that magic 4. If the id assignment ever changes, the casts could fail or the checks could quietly stop matching.

I'm replacing the literal with a named constant on AppData, next to the other app-wide data. I'll also fix the comment that mentions "id 4" by hand. I'm not switching to a type check like "is SubForm", because the existing logic keys on the id, and some other form class might share the type. That would change behaviour. The constant's value has to stay 4, and other places that compare against 4 for this purpose probably need a look too. Behaviour is unchanged. A test should confirm that a non-top menu still skips drawing under a non-menu sub form, and that temac is set when the top sub form is a main menu.